Users whose browser or device uses a locale with a comma decimal separator, such as German or French, get broken results on the stay pages. The "get directions" links for places, restaurants and areas come out with coordinates like "51,5" in the URL, so the route page cannot read them. Distances between the guest and an address, and the GPS auto-distance check, are computed from badly parsed coordinates, so they show wrong distances or switch modes wrongly. Coordinates should be written and read the same way in every locale, so links and distances work for all guests.

Coordinates on this page arrive as strings in two places. The stored user location is split on "::" into `userCoordinates`, and `LocationId` is split on ',' into `addressCoordinates`. Both are then passed through `Convert.ToDouble` with no format provider, so they are parsed with the current culture. Under a culture such as de-DE, "." is the group separator, so a string like "51.5" does not fail. It quietly parses to a much larger number. `CoordinateUtils.CalcDistance` then returns nonsense, and that corrupts both the displayed distance for each result and the `addressDistance <= AppData.BrandDto.AutoDistanceThreshold` check that decides the GPS behaviour.

The second problem runs the other way. The directions href is built by interpolating `result.position.lat` and `result.position.lon` into "/stay/{DocumentId}/{lat}/{lon}/p". Interpolation formats numbers with the current culture, so in comma locales the route segment contains commas, and the route page probably cannot parse it. The same pattern appears in the restaurant component and in the areas page, in both their simple and expanded directions buttons, so those links need the same fix for consistency.

For parsing, I pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call that takes one of these strings. These values are machine data written with a dot, not text a user types, so invariant is the correct contract. For the URLs, I wrap the interpolated strings in `FormattableString.Invariant`. That keeps the existing template readable and avoids calling `ToString(CultureInfo.InvariantCulture)` on each coordinate. I leave `Convert.ToDouble(result.position.lat/lon)` as it is. Those are probably already numeric fields, and converting between numeric types does not involve culture. That is worth confirming against the result type.

There are edge cases. `LocationId` is split on ',', so it can only hold dot decimals, which invariant parsing handles. The stored coordinates need a look at where they are written, to make sure they are also saved invariantly. Otherwise a device that already stored "51,5::..." would still break, and the fix has to hold at both ends. `System.Globalization` needs importing in this file, and `AppData.DocumentId` in the URL is unaffected by the change.

A test should set `CultureInfo.CurrentCulture` to de-DE. It should then assert that the generated href for a result at, say, 51.5/-0.12 contains dots and no commas. It should also assert that the distance computed from the stored string "51.5::-0.12" and a `LocationId` of "51.6,-0.13" matches the value computed under en-US, and that the threshold comparison gives the same answer in both cultures.